Two things go wrong when building a road. With an odd scale, such as 15, the bend point lands at z = 7 instead of the true midpoint 7.5, so the bend sits off-centre. When a road has more than two motions, the lane grid for the third and later motions is offset only by the lane count of the motion just before it, so lanes overlap. Bend points should sit at the exact midpoint, and lanes should be placed correctly for any number of motions.

The bend point's z is set to `_scale / 2`. That is integer division, so an odd scale is rounded down. Dividing by `2f` gives the exact half and fixes it.

The lane offset bug is in how the `point` array is filled. Today `point[a + 1]` gets just `_point[a]`, and `point[0]` stays 0. The inner loop reads `point[a]` as the starting offset for motion a. With two motions, motion 1 starts after motion 0's count, which is right. With three motions, motion 2 starts after only motion 1's count and ignores motion 0. The fix is to make `point` a running prefix sum, `point[a + 1] = point[a] + _point[a]`, so each motion starts after all the motions before it. This way the inner loop can stay as it is. I could instead sum earlier motions inside the inner loop, but the prefix sum is cheaper and keeps the array's meaning clear. With the prefix sum, `point[motion_count]` becomes the total lane count, so the debug log and the comments need updating to say so. The log still prints 0 until the last pass.

Tests should cover an odd scale giving a half-unit midpoint, and three or more motions with unequal counts producing lane offsets that never overlap.